After a repair, the local database server stays running, so every caller has to remember to stop it afterward, and a repair that fails part way can leave it running. The repair should stop the database itself on success or failure, so no server is left behind.

Today the repair's last step starts the database twice over. On a thorough repair with an existing database, BackUpAsync copies the characters first, and then EnsureDatabaseAsync runs. Nothing stops the server afterward. The window's repair handler wraps RepairAsync in its own try/finally that calls m_server.StopAsync, with a comment saying the repair leaves the database running. Another finally in the window also stops the server. The test stops it by hand. That is fragile, because any new caller that forgets to stop it leaves the server running.

I'll wrap the backup and the database step in a try whose finally awaits server.StopAsync(), so the server stops even if either step throws or is cancelled. FinishVersion stays after it and runs only on success. Then I can drop the stop calls in the window and in the test. The test should then check that a query against "mysql" throws InvalidOperationException once the repair returns, which pins down that the server really is stopped.